The WhiteboardPipeState.With method takes its O365 and Google Drive tokens through parameters named token1 and token2, while the properties they set are O365Token and GoogleDriveToken. Call sites in the hub message handling read as With(token1: ...) and With(token2: ...), so a reader cannot tell which provider is being updated without opening With. The two are easy to swap by mistake. Each token argument should name its provider, so every call that sets or clears a token shows what it touches.

Right now the handler for the "HubSetGoogleToken:" message calls With(token2: ...). The branch just above it, which is probably the O365 one, calls With(token1: ...). Both store "" when the trimmed token is blank or whitespace. The user-exit reset, which runs when hubUser is null or its Subscription is not LocalHardware, passes token1 and token2 along with userName, dropboxToken and rmsToken. Inside With, token1 falls back to O365Token and token2 to GoogleDriveToken. The mapping is right. Only the names hide it: nothing at the call site ties "token2" to Google Drive. The other parameters, such as dropboxToken and rmsToken, already carry their provider, so these two are the odd ones.

I'm renaming the parameters of With to o365Token and googleDriveToken so they match the properties. I'm keeping the order and the null-means-keep defaults unchanged. I considered adding separate helpers such as WithO365Token, but that would duplicate the long With signature for no gain. The rename is enough, and positional callers keep working. Named-argument callers break at compile time, which is what I want: the compiler lists every call site. Here that means the four set calls in the two token branches and the exit reset. Other callers across the project still need a look once the build is rerun.

Behavior shouldn't change. Blank tokens still become "". Passing null still keeps the current value. The reset still clears both tokens and leaves the Google calendar id and Exchange data alone. A test should cover these points. HubSetGoogleToken should change only GoogleDriveToken and leave O365Token as it was. The O365 message should do the reverse. A non-LocalHardware exit should leave both tokens as "".